In the member change animation coroutine, the two speech-bubble pop-in tweens live in locals called `tweener` and `tweener2`. The names don't say which bubble each one drives, so it's hard to tell the plain bubble wait apart from the "kiai" bubble wait. I'd like the locals renamed after the bubbles they animate. No runtime behaviour should change. This is part of a wider readability cleanup.

The coroutine currently turns on `_fukidashi` and plays a 0.1-second EaseOutBack scale tween to unit `localScale`, then waits a frame at a time until `isComplete`. Later it does the same for `_kiaifukidashi`. The tween results sit in `tweener` and `tweener2`, and the numeric suffix only tells you the order they were written in. I'll name them `fukidashiTweener` and `kiaiFukidashiTweener` so each name matches the field it animates. The renames in `MiniGameRivalStatus` (`state` to `miniGameState`, `state2` to `practiceState`) follow the same approach.

I considered factoring the two near-identical pop-in-and-wait blocks into a helper, since the shape clearly invites it. That would change how the iterator is structured, though, and this task is naming only, so I'm holding off. Each identifier appears in only two places, its declaration and its `while` condition. I need to update both, and I should confirm the new names don't collide with anything else in the iterator's scope, because both locals are hoisted into the same generated state machine. Nothing outside the method refers to these locals. There's no behaviour to test here. A successful compile plus a quick run of the animation showing both bubbles still pop in before the sequence moves on should be enough.